After the player picks a starting deck on the roguelike map, nothing begins the duel on the current page. The player should go straight into that page's battle once the deck is chosen, so that the first fight can start without an extra manual step.

The scene main class holds the module and the cut button templates. It has no way to react once the deck is selected, and nothing drives the current page's duel automatically. I want a message that the deck-selection flow can dispatch, handled in the scene. The handler walks the current event page from module.GetCurrentEventPage(), finds the first DuelEventCut, selects that node on the page, and calls Process so DuelFactory builds the duel. If the page has no duel cut, it does nothing. Putting this in the scene rather than in RoguelikeModule keeps the page-selection UI logic next to the cut buttons. Selecting the node before processing keeps the page state consistent with a manual click.

I also move the `using static ClientMV.Data.DB` inside the namespace, as the other roguelike files do. Otherwise the DB members could probably clash with or be resolved differently from names like RoguelikeDataRepository. The sender of the new message still needs wiring, probably from the deck-selection popup.

A test should pin down three things. A page containing a duel cut starts exactly that duel once. A page without one stays untouched. Only the first duel cut is processed.